The diagnosis-type values that segment setters stamp onto DIAG objects use loose or reused names, such as Sekundaerdiagnose (used by several segments) and cryptic ones like _8_ETL05. This makes it hard to tell which segment and field a diagnosis came from. Each segment slot should carry its own unambiguous type.

In DAU, the setters for _nachfolgediagnose_03 and _sekundaerDiagnoseArbeitsunfaehigkeit_04 stamp tEvrara301DiagnoseType.Nachfolgendiagnose and SekundaerdiagnoseArbeitsunfaehigkeit when the value is non-null. Other segments follow the same pattern. BDG, NDG and RZA all use a generic Sekundaerdiagnose for their secondary slot, so the type alone cannot say which segment a secondary diagnosis belongs to. The enum is being reorganised into segment-prefixed, position-suffixed members, so DAU moves to DAU_Nachfolgediagnose_03 and DAU_SekundaerDiagnoseArbeitsunfaehigkeit_04. This mirrors BDG_, NDG_, RZA_, PVT_, EAD_ and ETL_ elsewhere.

I keep the null checks exactly as they are; only the stamped value changes. Every reference to the old member names has to move with the rename: setters, mappers, database mapping and anything that switches on the type, which probably still needs a look. The underlying numeric or string codes must not shift. A test should pin down that assigning each DAU slot stamps the new value and that assigning null stamps nothing.